The method on the state object that checks the alert thresholds is named CollectAlerts. That name hides what it does: it checks which thresholds have been crossed in the current cycle and announces each one only once per cycle. Rename it so readers of the startup path and the measure path understand the call. The alerts users see must not change.

Today the startup code in MainForm calls etat.CollectAlerts(config.SeuilsAlerte) and passes the result straight into ShowModulesBalloon. The post-measure path calls the same method and keeps its list as retablies. The method's doc comment says it announces the thresholds crossed in the cycle, once per cycle. "Collect" sounds like a plain getter, but the method checks the thresholds and records which ones it has announced. So I'm renaming it CheckThresholds in the state class and updating both call sites. The signature stays the same: it takes int[] and returns List<string>.

At startup I'm also adding a small ShowAlerts wrapper. It names what the balloon shows here, threshold alerts, the same way a new measure shows them. For now it only forwards to ShowModulesBalloon, so the shown text does not change. I should search the project for any other callers of CollectAlerts. A test should confirm that a second CheckThresholds call in the same cycle returns no repeats.